When the NITF file header's metadata is shown or exported as XML, its fields are missing the XML element markers that identify them as file header fields. Each file header field should carry the file header field begin and end markers, so the header's fields appear correctly in the XML display.

Right now, when the file header view model is built, the code reads only the header's security classification through GetDataSegmentField. It does so with index -1, because the header is a single segment. Nothing tags the header's NITFDataFieldViewModel entries with an XML node begin or end. Any XML display that depends on XmlNodeBegin and XmlNodeEnd probably renders these fields without their element wrapper. The header is the single place where fields get this element, so I want to set it here, right after the header view model is filled in. I will not push it down into the generic field construction, which other segments share.

I will loop over m_NITFFileHeaderMetadata.NITFDataFieldViewModels. For each field I set XmlNodeBegin to STR_DISP_XML_NITF_FILE_HEADER_FIELD_BEGIN and XmlNodeEnd to XML_NITF_FILE_HEADER_FIELD_END. The loop has to run before the overflow TRE clean-up, while the header view model is known to be in place. I should still check whether NITFDataFieldViewModels can be null for an empty header. A test should load a NITF file and confirm that every file header field carries both markers, and that image-segment fields carry neither.